The lists of documents that sit inside a window (a patient's, group's, employee's or team's) reuse the view of the main list of documents. That view binds its filter controls to properties such as the text filter, the school year, the date range, the document status, the search limit and "show deleted", plus the collections that fill the combo boxes. The window lists have none of these, so their filter controls are empty or do nothing. These lists should offer the same filter choices as the main list, and changing a value should run the query again.

The view of the list of documents was written against ListOfDocumentViewModel, the main list. The base view model for a list inside a window exposes the controller, the header, the members button and the documents, but not the filter names that view binds to. Those values live on the filter object. Filter is the general filter, and for a list of documents it is probably a ListOfDocumentFilterViewModel. That type carries TextFilter, SchoolYear, the StudySearch date range and the status, while LimitSearch and ShowDeleted sit on the general filter. The bindings therefore resolve to nothing.

I could write a separate view for the windows, or rename the bindings to go through Filter. Either one splits a view that is meant to be shared. It is simpler to add pass-through properties under the same names. The getters read from the filter, and the setters write to it so that the filter re-queries. A protected DocumentFilter casts Filter with "as", so every getter has a fallback (null, 0 or false) while no filter is set yet. The setters do not check for null. They assume the filter exists by the time the user touches a control, and I need to confirm that. I also need to check whether the filter raises change notifications that the view can observe through these properties. If it does not, the controls may not update when the filter changes on its own.

The combo boxes need their item sources. The status list is built inside ListOfDocumentViewModel.CreateListOfStatus. I am pulling its template-building out into a public static GetListOfStatus so both lists share one definition, including the empty key that means "any status". The main list keeps filling its own collection from it. School years come from YearSchool.CreateWithAny on the DatabaseProvider. That probably means a database query, so I cache the result in a field on first use. The limit choices come from FilterLimitSearch.GetFilterLimitSearchCollection.

The patient profile's view model also uses this view, and it needs a ShowTextFilterField taken from the filter, because the text box is hidden in a patient's window. A test should check that setting SchoolYear or StudySearchDocumentStatus on a window list reaches the filter and starts a new query. It should also check that the getters return their fallbacks before a filter exists, and that ListOfStatus begins with the empty "any" entry, the same as the main list.